The contact search filters by advertising codes in a way that gives wrong results. When someone selects a code such as 1, addresses with codes like 11 or 21 are also returned, because the match only checks whether the number followed by a space appears anywhere in the stored code list. Only exact codes should match. Separately, when no filter criteria are set at all, the SQL that gets run still contains the unreplaced filter placeholder, so an unfiltered search fails instead of returning everything. Both search variants, the single address type and the address type range, should behave correctly.

Both filter-building methods add one clause per selected entry in ks.WerbeCodes, of the form CHARINDEX('<Nummer> ', a.WerbeCodes) <> 0. The WerbeCodes column is probably a space-separated list in which every code is followed by a space. The search string is anchored only on its right side, so selecting 1 also matches "11 " and "21 ". The problem is the missing left boundary. I plan to search for ' <Nummer> ' inside ' ' + a.WerbeCodes. Putting a space in front of the column value gives the first code in the list a leading delimiter too, so a code only matches when it stands as a whole token. This keeps the existing CHARINDEX style and does not require a LIKE pattern or a change to the stored format. It does depend on every code in the column being followed by a space, including the last one. The old match already relied on that, but the storage format still needs a check. The special case a.WerbeCodes = 'X' stays as it is.

The second issue is the placeholder. Right now $FILTEREXPRESSION$ is replaced only when filterexpression is not empty. Otherwise the literal token stays in CommandText and is sent to the server as invalid SQL. I will always perform the Replace and substitute an empty string when there are no criteria. I prefer this to putting a dummy condition into the SQL template.

Both fixes belong in both methods, which share this code. A test should check three things. Selecting code 1 must not return rows whose codes contain only 11 or 21. It must still return rows where 1 is the first code, the middle code or the last code. A search with no criteria must produce SQL without the placeholder and return all rows.